The GUI no longer builds against the current kernel messaging enums. The device facade still switches on the old list-change member names and carries a scenes import it doesn't use. The sub-device add/remove notifications must compile and keep firing so that device trees stay current.

In the device facade's list-change handler, the switch over m.Type matches EListChangeType.ADDED and EListChangeType.REMOVED. For each ID in m.CollectionIDs it raises OnSubDeviceChanged, using CREATED for added entries and DELETED for removed ones. The enum members are now named ADD and REMOVE, so those case labels no longer resolve. I'm renaming only the case labels and leaving the behaviour alone. The CREATED and DELETED values passed into SubDeviceChangedEventArgs come from AbstractChangedMessage.EChangeType, which is a separate enum. I keep them as they are, although I should still check that they exist under those names, since other callers are moving that enum to ADDED and REMOVED.

The using for Lumos.GUI.Facade.Scenes looks unused here, so I'm removing it as part of the same cleanup other files are getting. A test should push a list-change message of each type with several IDs and check two things. Each ID should produce exactly one SubDeviceChanged event with the matching change type and this.ID as the parent. Any other type, which the existing comment describes as producing no event, should still produce none.